A fiscal year that starts in December of the previous year and ends on 31/12 of Anno lasts thirteen months, but EsercizioUltrannuale reports it as not longer than a year. Such years should be flagged as longer than a year, so downstream handling treats them correctly.

EsercizioUltrannuale only matters when the end date is exactly 31/12/Anno. It then compares a month difference, dateAl.Month minus dateDal.Month plus twelve times the year difference, and requires it to be strictly greater than 12. That count measures the distance between start and end months, not how many months the period covers. So a start in month 12 of Anno-1 gives 12 - 12 + 12 = 12 and is rejected, even though December of Anno-1 through December of Anno spans thirteen calendar months. This is an off-by-one: the threshold must include 12. I'll change the comparison to >= 12 and reword the summary to say the start month is 12 or more calendar months earlier.

The cases the inline comment lists keep their results: 17 and 23 are still over a year, and 11 (a start in month 1 of Anno) is still not. Since only months are compared, any start day in December of Anno-1 now counts, including 31/12/Anno-1. A test should pin down a December Anno-1 start returning true, a January Anno start returning false, and an end date other than 31/12/Anno staying false.